When the reset routine `A()` eases the two transforms' x rotation back to 0, an angle just below 360 (a small negative tilt) swings almost all the way around instead of nudging back. A tilt on either side of zero should return to level by the short path, so the motion looks like a small correction.

`A()` reads `eulerAngles.x` from `myTransFrom1` and `myTransFrom2` and sets each back with `Mathf.Lerp(x, 0, 0.8f)`, zeroing z and keeping y. Unity reports euler angles in the 0–360 range, so a slight backward tilt reads as something like 350. Plain `Lerp` treats that as a number and jumps it to 70 in one call, which is a large visible spin the wrong way. Small positive angles behave fine, which is probably why this went unnoticed. `Mathf.LerpAngle` wraps the difference to the short way round, so 350 moves toward 360 (about 358), while 10 still goes to 2. The interpolation factor and the z and y handling stay the same, and I update the doc comment to say "by the shorter way round."

One thing still needs a look. The `isDea` clearing depends on both x angles comparing exactly equal to 0. An angle approaching from the 360 side may settle at or near 360 rather than 0, so I should confirm that it actually meets that check. Callers of `A()` may also need checking.

A test should start a transform at x = 350 and check that one call leaves it near 358, not 70. It should also check that x = 10 still becomes 2, and that repeated calls eventually clear `isDea` for both starting sides.